When importing an EldeRia Pro project, the foreign key fields that a normal relationship imported from other data are not un-marked as auto-created. Instead the primary key fields get checked. As a result, imported FK fields keep the wrong auto-created state, and the importer should fix those fields instead.

Right now the set importedAutoCreatedFkFields is built by taking each key of _normalRelationshipToImportable and gathering its PkFields. It then keeps those with FkImportedFromOtherData set. That looks at the wrong side of the relationship. FkImportedFromOtherData is a property of foreign key fields, so filtering primary key fields on it probably matches nothing, or the wrong fields. The FK-side fields that should stop being marked auto-created are missed. The comment states the intent plainly: these should be the imported fk fields of the relationships.

The fix is to gather the fields from the FK side with GetFkFieldsFromFkSide() and keep the rest as it is. That includes the same FkImportedFromOtherData filter, the lookup against _fieldToImportable, and the ToList snapshot taken before the flags change. I still need to check how GetFkFieldsFromFkSide behaves on relationships with composite keys or no FK fields; an empty result is fine here. A test should import a project with a normal relationship whose FK field came from other data. It should check that the matching importable field is no longer auto-created, and that the PK-side importable fields are left unchanged.